The spreadsheet exports for the crop distribution view and the consumer volume view give each data row the same style as its header cell. Today each of those calls reaches the style through an explicit cast of the header cell to the OpenXML `CellType` type. This clutters every line and ties the exports to that one type, which is fragile whenever the OpenXML library or the header lookup changes. The exports should keep producing rows that carry their header's style, read the style directly from the header cells, and still build cleanly.

In the crop distribution loop, each entry of `cropDistribuitionViews` writes six values: `Block`, `SubBlock`, `CultureGroup`, `Culture`, `IrrigationMethod` and `Area`. They go into columns A to F at `dischargeViewRow`, and the row counter then advances. Every `SpreadsheetHandler.SetCellValue` call gets its style index by casting `propertiesHeaderCells[i]` to `DocumentFormat.OpenXml.Spreadsheet.CellType` and reading `StyleIndex`. The consumer volume export does the same for five columns, A to E. It indexes the header cells 0 to 4 and writes `ConsumerName`, `ConsumerType`, `Instant`, `DeliveredVolume` and `Month`.

The cast reads `StyleIndex` from the cell type, where it lives. If `propertiesHeaderCells` is typed as a collection of spreadsheet cells, the indexed elements already expose `StyleIndex`. The cast then adds noise and depends on `CellType` staying part of the library's public surface. That dependency is probably why I want it gone. I will check how `propertiesHeaderCells` is declared and filled in both files. If it is still a plain `OpenXmlElement` sequence, I need to make it a typed list of cells first, otherwise `StyleIndex` will not resolve.

I could keep the casts and just retarget them to `Cell`. That still repeats a conversion on eleven lines, and it would throw at runtime if a header element were not a cell. Fixing the element type where the header cells are collected puts that assumption in one place and makes a mismatch show up as a compile error. Both export files use the same pattern, so both should change together to keep them consistent. I will also look for other views that copy header styles the same way.

The values written, the column letters, the header index order and the row increments all stay exactly as they are. Only the source expression for the style index changes. One edge case is a header cell with no `StyleIndex` set. It still passes a null index through to `SetCellValue`, as before. I will confirm that the handler treats a null index the way it did before. A test should export a small crop distribution set and a small consumer volume set. It should then assert that each data cell in columns A–F and A–E has the `StyleIndex` of the header cell above it, and that the rows appear in order.